On the client screen, the Contactos tab shows every field of the CLIENTE_CONTACTO record as a column, headed by raw database field names. Users only need to see the contact's name, post, phone and email, under proper translated captions, in that order. Please make the grid show just those four columns with readable titles, and add a test that pins this down.

CargarDatosContacto assigns GridContactos.DataSource from ConsultaClienteContacto().ConsultaGrid(_codCliente). Since gvContactos has no columns defined beforehand, the grid probably builds one for every field the query returns and heads each with its field name. So the cause is missing column setup on the view, not the data. I plan a small IniciarGridContactos called from the constructor next to the other initial visibility settings. It uses Utilidades.AnadirColumna, which other grids here probably use as well, rather than hiding auto-generated columns after binding. ID_CONTACTO is added hidden because the modify and delete buttons probably read it from the selected row. NOMBRE, CARGO, TELEFONO_1 and EMAIL are added at positions 0 to 3 with the captions tNombre, tCargo, tTelefono and tMail run through Utilidades.Traducir. I still need to confirm that AnadirColumna's arguments mean field, caption, position, width and visibility, and that the query really returns those four field names.

The test clears CLIENTE_CONTACTO for the test client and inserts one contact with every shown field filled. It opens the client file on the Contactos tab and reads the visible columns of the grid in display order. It then asserts both the header texts and the formatted values of the first row. That way a wrong field name or a wrong order fails the test, not just a wrong caption.